The GameManager code has accumulated small pieces of noise that make it harder to read than it needs to be. The most frequent is an explicit cast to GameObject on every prefab instantiation in the message log and the item-grid panels: skills, pills, trades, gifts and NPC items. Other parts of the class also hold single-use locals and copied parameters. I want these tidied so the code is shorter and easier to scan. The game must behave exactly as before: the same objects created under the same parents, with the same names and text.

In this file each UI entry is created by loading a prefab and then instantiating it under a parent transform. MessageShow loads "Message" and places it under the Content object found at "Canvas/HomeScreen/PanelBasic/Message/Image/Content". The panel builders load "ItemGrid" and place copies under children of PanelBuis or PanelUis. Every one of these calls wraps Instantiate in a (GameObject) cast. Each prefab variable is already typed as GameObject, because its value comes from `Resources.Load(..., typeof(GameObject)) as GameObject`.

The cast adds nothing. Unity provides a generic Instantiate<T>(T original, Transform parent) where T is an Object. When the argument is statically a GameObject, overload resolution picks that generic form with T inferred as GameObject, since an identity conversion beats the conversion to UnityEngine.Object that the non-generic overload needs. The call therefore already returns GameObject, and the cast is a leftover that makes every line longer. I will drop the cast at each of these sites: MessageShow, the skill grid, the 丹药 grid, the trade grid, the 礼物 grid and the NPC item grid. Everything that follows on those lines stays as it is: the parent paths, the item.name assignments through WhatItem, the sprite loads and ColorItemName.

I considered going further and replacing `Resources.Load("ItemGrid", typeof(GameObject)) as GameObject` with the generic `Resources.Load<GameObject>` at the same time, since the code clearly invites it. I am not doing that now. It would touch more lines, and Resources.Load<T> returns null on a failed load just as the as-cast does, so it buys only style. A separate, equally mechanical pass is easier to review. Hoisting the repeated ItemGrid load out of the loops would save repeated lookups, but that moves code around rather than removing noise, so it is out of scope too.

The edge cases are limited. If a prefab is missing, the prefab variable is null and Instantiate throws either way, so dropping the cast changes nothing there. If the GameObject.Find path in MessageShow fails, reading .transform throws before Instantiate is reached, with or without the cast. The important point is that no call site passes something statically typed as UnityEngine.Object. If one did, the non-generic overload would be chosen and return Object, and the assignment to a GameObject local would stop compiling. Compilation is therefore the real check, and every site in this file passes a GameObject-typed variable.

The same cleanup belongs in the other parts of the GameManager partial class. The fishing result line and the battle UpdateMessage can append to the Text component directly with += instead of going through a temporary. NormalAttack can pass 1 to CalculateDemage without a `times` local. GiveReward can switch on reward.name directly. The equipment generator's `_rarity` copy of the `rarity` parameter can go, with `rarity` used in the Equip constructor, the ShowCard text, ChRarity and CardColor. Nothing else writes to the parameter in between, so each of these is a pure rename or inlining. Other parts of the class probably have similar casts that still need a look.

There is no behaviour to pin down beyond "unchanged," so the checks are a clean compile followed by a smoke test. Open each panel kind and confirm the grids appear under the same parents with the same names, sprites and coloured labels. Post a few home-screen messages and make sure the message limit still trims the list. Catch a fish, run a normal attack and generate an equip card, then confirm the log text, damage and card colour match what they were before.